Sorting slides ascending by their number text puts them in the wrong order when numbers carry a prefix or suffix or have different digit counts. For example, "P-10 /" sorts before "P-8 /" because the whole text is compared as a string. Slides should sort by the numeric value of their numbers.

In the sort loop, the current code reads the number text of slide i (s1) and of its left neighbour (s2). It compares them with a plain string comparison, s1 < s2, and moves slide i one place left when that holds. So "10" comes before "9", and any prefix or suffix takes part in the ordering. It already computes n1 and n2, but it applies Val to the raw text. With a prefix such as "P-", that gives 0, and the values are never used anyway. It also builds rg1 from My.Resources.NumberingTextPattern and never uses it.

I'll use rg1 to pull the numeric part out of each text, take Val of the match, and compare n1 < n2. This is the obvious route the unused regex points to. Padding or trimming the strings would still break on prefixes. I should check that NumberingTextPattern matches just the digits. An empty match yields 0, so a slide whose text has no number will sort as 0. The test should number five slides with prefix "P-", suffix " /" and a starting number that crosses from one digit to two. It should then shuffle them and assert that SortAsc restores P-8 through P-12 in order.